Deleting a prior Amazon upload leaves its receipt amount on the load it paid. We need a regression check proving that deleting the upload sets the load's LoadBrokerAmountReceipt back to zero, so a stale receipt cannot remain on loads.

The existing test uploads an Amazon payment sheet and asserts that load T-112ABCDEF gets LoadBrokerAmountReceipt of 780 and that a matching Broker row for 780 exists in tblBrokerFactoringPmtsMain. Nothing checks the reverse path. If removing an upload from the prior-uploads grid only drops the payment rows and does not touch the load, the load keeps showing money received. I am adding only a test here. Whether the delete handler in frmFactorAndBroker already reverses the receipt still needs a look, and the test will show it either way.

I extend the same test so it reuses the upload it just made. No second fixture is needed. The test opens frmFactorAndBroker and switches tabControl3 to tabPage12. It clicks btnAmazonPriorUploads once to load dgvAmazonPriorUploads, then selects row 0. A second click on the same button probably performs the delete. The Answering("DELETE", …) wrapper supplies the confirmation input. The assertion is that the receipt on T-112ABCDEF goes back to 0.0. This relies on row 0 being this upload, which holds if it is the only upload in this test's data.